When the transaction screen opens in display or delete mode, its attributes can stay editable, because the standard-button logic decides this from a leftover level mode instead of the screen's current mode. The fields should always be locked in display and delete mode, and editable otherwise.

In disable_std_buttons the outer check that locks attributes compares sMode5 against "DSP" and "DLT". The inner check that hides Enter compares Gx_mode against "DSP". These are two different variables. sMode5 probably holds a saved mode for a sub-level and may be stale or empty at the point this method runs. So the outer branch can be skipped when Gx_mode is display. In that case Enter is never hidden either, because its check sits inside the outer branch. The reverse can also happen: fields can get locked in insert or update mode.

I'll switch the outer condition to Gx_mode so both decisions read the same current mode, and I'll update the comment to match. Changing only the comment, or copying Gx_mode into sMode5 before the call, would leave the inconsistency easy to reintroduce.

A test should check three cases. In DSP, the attributes are disabled and Enter is hidden. In DLT, the attributes are disabled and Enter stays visible. In INS or UPD, nothing is disabled, whatever value sMode5 holds.